The names for field types and delete-filter modes have drifted apart. The same type is written ftBoolean in one place, dbInteger or dbDouble in another, and strTyp in a third. The "skip deleted rows" mode goes by ohneGelöschte in some places and nurNichtGeloeschte in others. This makes the code hard to read and easy to get wrong. The TAPI module reads and writes its options and runs its lookups with these mixed names. Please move it to a single, consistent naming for both enumerations. Nothing should change in how options are stored or how deleted records are filtered.

Today the TAPI module reads all of its settings through actOptionsAllgemein.getOption with the ft-prefixed members of ModulDatentypen.dbFeldTyp. useDeviceName, Active, debug, Identify, cutSpecialCharacters and landesVorwahlBeimWählenAbscheiden use ftBoolean. Device, wählAdresse and Prefix use ftCharacter. DeviceIndex uses ftInteger. DeviceID uses ftCurrency and is also written back with setOption under that type. The address lookup loads member records with loadRecords, and runs two dlookupSel calls on defTelefon and defMember. All three pass ModulObjTypConst.deleteAuswahl.ohneGelöschte.

The problem is not behaviour but vocabulary. Elsewhere in the project the same concepts appear as dbDouble, dbInteger, dbLongInteger, dbText, dbUnKnow and strTyp, and the delete filter also appears as nurNichtGeloeschte. Several names exist for one meaning. I am settling on one German set: typJaNein, typText, typGanzeZahl, typLong, typDezimalzahl, typWährung and typUnbekannt for field types, and nurAktive for "exclude rows that carry a delete mark". Keeping the old spellings as aliases beside the new ones would leave the same ambiguity in place. So I want every caller to use one name, and I will move each call site over.

Each mapping has to keep the meaning it replaces. Boolean becomes typJaNein, character becomes typText, integer becomes typGanzeZahl, and currency becomes typWährung. I deliberately keep DeviceID as a currency-typed value rather than tidying it to an integer. It is written by setOption and read back with a default of -1, and changing the declared type could change how an already stored value converts on read. Probably getOption uses the type to coerce the stored value, so I should check that typWährung takes the same path ftCurrency did. I also need to check that the underlying numeric values of the enum members do not shift. If those numbers are persisted or compared anywhere, a reorder would break existing data quietly.

For the delete filter, ohneGelöschte becomes nurAktive. The three SQL conditions in this module already contain "system_delete_at IS NULL", so the filter is doubled up here anyway. That part of the result should not change as long as nurAktive carries the same semantics as the old member. I still need to confirm in loadRecords and dlookupSel that nurAktive maps to the same branch, and not to something broader such as also excluding archived rows. The existing control flow stays as it is. That includes the early exit when dlookupSel returns False, the fallback search when the first result is empty, and the Active check in the dial routine.

This cannot be done in this file alone. The enumeration declarations have to carry the new names. Every caller across the project must switch too, including the manual-matching form, the legacy report module and the appointment form. Otherwise the build fails, or worse, old aliases linger. A full search for ft*, db*, strTyp, ohneGelöschte and nurNichtGeloeschte references is needed before I call this complete.

Tests should pin down that nothing observable moves. A boolean option such as Active must read back True or False exactly as before. DeviceID written with setOption must be read back by getOption as the same number, and as -1 when absent. DeviceIndex must still default to 1. A telephone lookup against data that contains deleted member or phone rows must still skip those rows. The numeric values of the renamed enum members should also be asserted against their previous values.